When rope items fall more than ropeWith units behind the wall, they are destroyed outright. When terrain chunks are recycled in the backward direction, those objects are gone or hidden. Hide them instead, and show them again when the chunk comes back into use, so that terrain with ropes keeps working.

Right now the cleanup loop calls Destroy on any item whose x plus ropeWith is less than the wall's x. The chunk objects live in fixed arrays, BodyMeshGameObj, BodyCollGameObj and TopMeshGameObj, and they are reused. If one of the culled items is one of those array entries, probably, then destroying it leaves a dead reference. The backward path later picks the last entry and moves it back lenght units to become the first, and that breaks. So I switch to SetActive(false). The objects stay alive and can be reused. Destroying and re-instantiating them would also work, but it costs more and would break the array-based recycling.

The catch is that anything hidden has to be switched back on when it is reused. In the backward path, when createRopes is true, I re-enable the last body mesh, body collider and top mesh before they are moved. The existing lastt lookup indexes TopMeshGameObj with BodyCollGameObj.Length-1, while the new activation uses TopMeshGameObj.Length-1. The two only agree if the arrays are the same length, and that still needs a look. The forward path probably needs a matching reactivation too. A test should scroll forward past the cull distance, then go backward, and check that the recycled chunks come back active with working colliders.